The welding service doesn't build as a complete service yet. Its reprint code uses a logger and pack service that nothing provides, and several operations the welding screens expect are missing. These include looking up a user's bound station, line and shift, listing a workshop's active stations, passing one barcode or a start–end range through the welding station, binding a material lot to a station, and the barcode, border-code and nameplate verification checks. I want the service to compile, get its dependencies through injection, and support those operations, so that the manufacturing pages work end to end.

Right now this part of `WeldingService` holds only the out-parameter `ReprintPallet`. It already uses `_logger` and `_contractPackService`, but nothing in the class takes or assigns them. It also calls a bare `GetPrintProductData(model.PalletNbr)`, and that lookup belongs to the contract pack service, because the very next line already goes to `_contractPackService.GetPack_Pallets`. So the first job is a constructor, plus qualifying that call through `_contractPackService`. The class is partial, so its constructor can sit in any one of its files. I'll put it here and have it take every repository the whole class needs. That includes `_assemblyStatusRepository`, `_traceComponnetLotRepository`, `_wksSerialSecurityCodeLogRepository`, `_packPalletsRepository` and the two detain/release repositories. Those fields are probably declared in another partial file, and I still need to check that before declaring them again. The other partial also needs the pallet status values it compares against, so a small nested enum goes there.

For passing a station, I don't want to rebuild the flow and BOM logic here. `_passingStationService` already has `WksVisitCheck`, `PasssStationLot`, `GetLotList` and `GetPassWorkstationVisit`, so a single-serial pass runs them in order. It stops on a null check result, on `VErrorMsg`, or on a missing work order. It returns the lot error message if there is one. If `WoBomlist` comes back non-empty, the main materials aren't bound yet, so I return that list as `AccessList` with the "maintain materials first" message. Only after all of that does it mark `DirectComplete`, stamp the pass time and fetch the shift total. `PassWeldSingle` copies the first serial into `LastSerial` and hands off to the existing `Weld` entry point.

The batch pass is where the edge cases are. I look up both ends in `_assemblyStatusRepository`. If either is missing, that's "not generated". If the prefix or suffix differ, that's an abnormal barcode. I build the range with the existing `GetList` helper on the water codes, without duplicates, and make sure both the first and last serials are in the list even if the helper leaves them out. Each serial goes through the single pass, and the batch stops at the first failure, with the failing serial in brackets before the message. Carrying on after a failure would record passes past a serial that needs attention, so stopping is the safer rule for the operator. `WeldNum` counts only successes, and `SerialCount` always reports the full range.

For material binding, I reject an empty lot or an empty station, then normalise the lot to trimmed upper case and validate it through `GetLotInfo`. Then I delete any existing binding for the same lot, work order and process before inserting the new one, so rebinding doesn't pile up duplicate rows. The part type comes from the first BOM row when there is one and stays null otherwise.

The three verification checks follow one pattern. Each requires its inputs and confirms the serial exists in assembly status. The border check needs the border code to equal the serial after trimming. The nameplate check compares the scanned code with the expected one, then compares power grade only when the model gives a non-zero grade and the assembly has one. In the border and nameplate checks, every comparison outcome, pass or fail, is written to `wks_SerialSecurityCode_Log`, and a failed insert comes back as its own error. The print text is 48 commas followed by the serial, the repeat count and 1. The result-only logging call (`InputSerialyl`) maps "OK" or "success" to success and anything else to fail.

Tests should pin down that a batch stops at the first failing serial and names it, while `WeldNum` and `SerialCount` come out right. They should check that a prefix or suffix mismatch is rejected, and that a pending BOM returns `AccessList` without `DirectComplete`. A rebind should leave exactly one binding row. A failed border or nameplate check should still write a fail log row. The nameplate check should skip the power comparison when the grade is zero, and the print text format should be checked. I also need to confirm the DI registrations can resolve every constructor parameter.